When a string or a bool on the left is compared with an in-memory value array or a cell-data array, the comparison always gives the "less" result. It does this even when the comparer is set to work elementwise over arrays. So a scalar-versus-array comparison in elementwise mode gives a single scalar instead of one result per element, which is inconsistent with the elementwise contract. The wanted behaviour is that, in elementwise mode, these two array kinds are compared element by element. Array references should keep their current behaviour.

Right now the visitor overloads for a string or bool against an IValueArray or ICellDataArray return _lessResult straight away. Their doc comments even say this happens "without checking _elementwiseArray". The IValueArrayRef overloads for both left types do the same. The flag exists so that array operands can be broadcast, and these shortcuts skip it. A caller who turns on elementwise mode gets one ordering value where it expects an array of results.

The fix is to check _elementwiseArray in the four value-array and cell-data-array overloads. When it is set, I delegate to base.Visit, which probably already carries the generic elementwise iteration, so I don't need to copy that logic here. When it is clear, I keep returning _lessResult, so the type-ordering rule (string and bool sort before arrays) stays as it is for non-elementwise callers. I leave the IValueArrayRef overloads alone and update the doc comments so they say references still short-circuit while the other two array kinds check the flag first. Treating references the same way might mean resolving them first. That is a separate decision, and I won't fold it into this one. It is worth confirming that the base implementation really does handle these pairs elementwise and does not, say, throw or fall back to something I don't expect.

Tests should cover string and bool against both a value array and a cell-data array, with the flag on and off. With it off, the result must still be _lessResult. With it on, the result must match what base.Visit produces for that pair. An array-reference case with the flag on should still give _lessResult, which pins down the deliberate difference.